A guild user's daily want-back lookups for "today" and "tomorrow" only match on the day of the month. An entry from the same day in a previous month is picked up as today's or tomorrow's. Lookups should match only entries dated on the actual calendar day.

TodayWantBack filters DailyWantBacks by comparing wb.At.Day with Times.Now.Day and takes the first match. Any entry whose day-of-month matches counts, whatever its month or year, so an old entry from a month ago can win. TomorrowWantBack has the same flaw. It does compute Times.Now.AddDays(1) first, so the month rollover is right. But it then keeps only .Day, which means on Jan 31 it accepts any entry dated on the 1st of any month. The existing comments even describe this behaviour.

The fix is to compare .Date on both sides. That keeps the year and month and drops only the time of day. I still add the day before taking .Date, so Jan 31 correctly looks for Feb 1. I'm not touching how the entries are stored.

Whether At and Times.Now are in the same time zone or kind probably needs a check, since a difference near midnight could shift the date. The comments need updating to match.

Tests should cover two things. An entry dated one month earlier on the same day must no longer match today. On Jan 31, tomorrow must find a Feb 1 entry and ignore a Mar 1 entry.